The valve-toggle command builder in the sampler dashboard has a `None` case that does exactly what the `default` case already does. The redundant branch and the long comment make a simple toggle harder to read. Tidy it up without changing which position the command requests.

In CreateCommand, the switch on the status's ValvePosition picks the target position for SamplerCommand_ValvePosition. MainPass maps to SetValvePositionType.Bypass and Bypass maps to Mainpass. There is a separate case for ValvePositionEnum.None, and it sets Bypass, which is the same thing default does. The None case adds nothing. The comment also lists MainPass, None and "any other value" separately, even though all three end up at Bypass.

I'll remove the None case so it falls through to default, and shorten the comment to say that Bypass goes to MainPass and everything else goes to Bypass. I'm leaving the MainPass case explicit, even though it also matches default, because it documents one half of the toggle. Behaviour should not change. A test should confirm that Bypass yields Mainpass, and that MainPass, None and an unexpected enum value all yield Bypass.